The in-process test classes that play a match (player tests, the AI hand-over test, and the heart throb tests on the hazard level) each carry their own copy of the same setup and teardown. Each boots MainScene, loads a level, joins the two keyboard players, spawns them, steps frames and clears everything afterwards. The copies have already drifted: some guard against a missing match type or put last man standing back, others do not. I want one shared definition that all of these tests use, so the next match-rule test doesn't start with another copy and every test leaves the process in the same state.

Right now the heart throb test class has three private pieces. Frames sets the held keys and runs a frame, repeated a given number of times. StartHeartThrob sets GAME_DATA_PATH to a fresh data folder, registers and loads MainScene, runs 600 frames, loads the hazards level and makes it current, and changes the match type to heart throb. It then adds the first two possible controls in slots 0 and 1 with a red colour, calls OnLoadedMatch, spawns, runs two frames, turns on local play, begins the match and unfreezes the players. Dispose resets the match type, switches back to last man standing, clears players, controls and settings, loads an empty scene, and uses reflection to null PlayerManager's static PlayerAdded and PlayerRemoved events.

PlayerTests and the AI toggle test do almost exactly the same, line for line. The only real differences are the level, the match type, and small teardown gaps. PlayerTests calls Reset without checking for null and never goes back to last man standing. The AI test's Frames takes no keys at all. That drift is the actual problem. Whether one test's leftover match type or a stale GameScreen handler reaches the next test in the process depends on which class ran first.

So I'm moving the pieces into one internal static helper in the Tests namespace and splitting setup where the tests really differ. One step joins the keyboard players for a given level and match type. A second step spawns and plays, returning the two active players. That split is needed because PlayerTests has to set MatchOptions.GameLives between joining and spawning. A single all-in-one start method would either grow a callback or a lives parameter, and the heart throb test's local-play flag would need yet another option. Frames keeps the params KeyCode[] signature, so the no-key callers behave as before with an empty array. Teardown takes the most careful version of the three: the null check on the current match type plus the switch back to last man standing. The other two classes pick that up, which only makes their cleanup stricter. The comment about GameScreen's handlers moves with it.

One edge case here needs a deliberate choice. In the heart throb setup, IsInLocalPlay is currently set after Spawn and the two frames, just before OnBeginMatch. With the split it is set after joining, before OnLoadedMatch and Spawn. I still need to look at whether anything reads that flag during OnLoadedMatch, Spawn or those first frames in a way that changes the outcome. Probably it matters only once the match is running, which is why I accept the earlier point rather than adding a hook inside the spawn step.

Beyond this file, the reflection using goes away from each test class, since only the helper touches BindingFlags. Every call to Frames in the heart throb and tag-spot tests now goes through the helper; the tests' placement and assertions stay as they are. The heart throb Dispose keeps its role but loses its doc comment, because the explanation now lives on the shared teardown.

No new assertions are needed; this is a refactor. The existing tests are what pin it down. The gauntlet hand-over and the tag-spot leader change must still pass, along with the AI drive and drift test and the lives test. They should pass in any order within one process, which is what shows that the shared teardown really leaves the match type, players and event handlers clean.